Several list and widget tests call the Lua bridge classes for grids, inputs and game objects straight from C#, for example UIGridToLua.Reposition or UIGameObjectToLua.GetTouchPoint. The game only ever reaches these through Lua scripts under the WelveZo table. So the tests prove the C# methods work but not that Lua scripts can call them, pass handles and callbacks in, or read values back. These tests should drive each bridge the way game scripts do, through the Lua host, while checking the same observable results as today.

In the grid test and the greyed-button test, each one sets up its world with Engine.Reset and then calls the ToLua static methods directly: SetArrangement, SetCellWidth, SetCellHeight, SetColumnLimit, Reposition and RemoveChild on UIGridToLua, and SetButtonEnabled and GetTouchPoint on UIGameObjectToLua. The slider/toggle/input test already starts GameHost and wires the slider through Lua, but for the input it fetches a global Lua function named typed through LuaManager.Singleton().GetFunction and hands it to UIInputToLua.SetonChange from C#. It then calls SetText and GetText directly. All of this bypasses the exported binding. If a method is missing from the WelveZo table, or its arguments or return value don't cross into Lua properly, these tests still pass.

The fix is to move every bridge call into a GameHost.Lua chunk that goes through WelveZo.UIGridToLua, WelveZo.UIInputToLua and WelveZo.UIGameObjectToLua. Because GameHost.Lua needs a running host, the two tests that used Engine.Reset switch to GameHost.Start. I'm assuming Start also gives the fresh engine state that Reset gave, which is worth confirming when I run the suite. Handles are plain ints, so I can interpolate them straight into the Lua source. The cells and the button are still created in C#, and the assertions on localPosition, colours and UICamera.Touch stay the same, because they check effects and not calls.

I could keep the C# calls and add a separate smoke test that only checks the names exist in Lua. I'd rather not, because that checks presence but not behaviour through the binding. Routing the real scenario through Lua covers both at once, and it matches what I'm doing in the scene and interface test files, where SceneDataHolderToLua, SceneTouchDelegate, UIEmotionLabelToLua, SpriteAnimToolToLua and PanelManagerToLua move into Lua the same way.

Return values need care. GetText returns a string, so I store it in a Lua global and read it back with GameHost.Eval. GetTouchPoint returns a Vector2, and once it is in Lua I can't compare it to a C# Vector2. Instead I assign it to a global touch and compare touch.x and touch.y as doubles through the existing Num helper against 10 and -5. That also tests that the vector's fields can be read from Lua. For the input callback, I drop the global typed function from the slider setup and pass an inline closure to SetonChange, which is how a script would write it. The assertion still expects "changed" in the global text.

Whether a Lua error fails the test matters here. The scene tests note that Eval does not fail on a logged error, which suggests GameHost.Lua does, or that GameHost.Errors is checked. That needs a look. I want a misspelled bridge name to make the test fail, not get skipped quietly. I also split the multi-statement chunks across lines, where a local alias like G or I makes them readable.

The tests should still pin the same behaviour. The five cells land in two-row columns at 50-unit steps. Removing the second cell closes its gap. SetText updates both the returned text and the label, and fires the change callback. SetButtonEnabled(0) turns the button black, changes the label's effect colour and stops touches. SetButtonEnabled(1) restores white and green. After that, the touch point comes back as 10, -5 relative to the screen centre, and it is read inside Lua.